The UI test classes each carry their own copy of the same plumbing. Every class has its own licence stub, with the version given as "1.0" in some and "1.0.0" in others. Each also has its own modal-dialog handling, SQL helpers, reflection helpers, toolbar "press" logic and mapping-file loading. The analyser tests go further and build the plugin host by hand, and they point the AEMO data source at a default connection string rather than the one the tests' app.config names. All the test classes should share one set of helpers that behave the same way and read the database the tests are configured for. The analyser tests should then keep their current assertions unchanged.

Right now the analyser tests set everything up themselves. The constructor registers the AEMO source with DataAccessInitialisation.DefaultConnectionString, tests it, and reads the two region mapping XML files from beside the test assembly when they are empty. It then starts a 50 ms timer. On each tick the timer clicks AcceptButton on any modal frm_NameInput and closes every other modal form with OK, recording its Text in a local messages list. Execute opens a MySqlConnection from the registered data source's active connection string. Insert writes time/value pairs, Get and Press reach private fields and the toolbar's OnButtonClick through reflection, and Calculate builds a Form with a TabControl around plugin.Interface before finding the analyser's tab page.

AnalysisTests and DisplayJobTests repeat most of this. AnalysisTests already has a better dialog driver: a queue of steps keyed by form type name, plus capture of the actual message box text. It also reads the same mapping files. DisplayJobTests has its own TestLicence. The copies have already drifted apart; the licence version string is "1.0" in two copies and "1.0.0" in the third. That drift is the real problem. Each copy gets fixed or changed on its own, and the tests end up depending on different assumptions.

So I'm moving the shared pieces into one static TestSupport class, which the test classes bring in with using static, and one TestLicence. TestSupport holds Any, Execute, Query, InsertValues, Get, Press, Until, plus helpers for the host form, the analyser tab, the current sheet and the mapping files. Execute will take the connection string from ConfigurationManager for the AEMO source id, which is the database the tests' app.config names. That means this class no longer needs to register the source with the default string just so its raw SQL works. I still need to check whether DataAccessInitialisation.Init or the shared setup registers that source the way the plugin screens expect, because the old comment says the registration is what enables the screen. Insert becomes InsertValues so the name says what it stores.

For dialogs I'm keeping the queued-step design from AnalysisTests rather than this class's catch-all timer. The shared version takes the result to give unexpected forms, so both classes can pass DialogResult.OK. The catch-all clicked every name dialog forever. With a queue I have to state what I expect: New Query and New Input each raise a frm_NameInput, so Calculate queues two accept steps before pressing the buttons. If a third name dialog appears, or if the order changes, the test will notice instead of hiding it. The queued actions are also deferred with BeginInvoke onto the form, which is gentler than acting inside the tick.

Assertions change from checking messages to checking that dialogs.Messages and dialogs.Errors are both empty. The shared driver records message box text, not form titles, and I expect it to collect unexpected failures separately. Checking both keeps each test's promise that nothing popped up.

Behaviour should otherwise stay identical. Every existing expectation should still pass unchanged: the trends values, the day-averaged buckets, the duration bars, the five convergence series and the MLF-adjusted prices. If one of these shifts, the helpers do not match what the old code did. The Clean and Execute deletes need to go through the new connection path and still remove the 2036/2037 rows. AnalysisTests and DisplayJobTests are converted the same way, and DisplayJobTests drops the app-setting keys it no longer has to save and restore.